The gameplay script handler has some small syntax noise. There is a stray double semicolon after the assignment that sets the rewarded-video success flag. The objective dialogue text assignments for each level also wrap plain string literals in needless parentheses, and the spacing inside some of those parentheses is uneven. None of this changes behaviour, but it makes the file harder to read, draws warnings from some linters and editors, and invites copy-paste drift. I want this cleaned up so every level's objective text is a plain string assignment, with the game behaving exactly as it does now.

Right now, when both `RewardedVideo` and `rewardVideoWatched` are 0 in PlayerPrefs, the handler sets `successMessageOnce = true; ;` and activates `rewardedSuccessPanel`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and some analyzers flag it. Further down, the objective setup branches on `selectedLevel_Prefs` from 0 through 11. Each branch writes a string into the `Text` component found at `objective_dailoug.transform.GetChild(0).GetChild(0)`. Every one of those strings is wrapped in parentheses, sometimes with a leading space inside, as in `( "Pick up passengers...")`.

These are not real problems, just leftover noise. The parentheses around a single literal do nothing in C#. They probably came from an earlier form that joined strings or called a formatter. The empty statement is almost certainly a slip. I only want to remove the noise, so this stays purely cosmetic.

I could restructure the objective block. The chain of separate `if` statements on the same variable suggests an `else if` chain, a `switch`, or a string array indexed by level. I'm choosing not to do that here. Changing control flow or how the data is looked up changes what the method does for out-of-range levels: right now any value outside 0 to 11 matches no branch and the prefab's text stays as it is. I don't want that mixed into a cleanup. I'm also leaving the repeated `GetChild(0).GetChild(0).GetComponent<Text>()` lookup and the misspelled `objective_dailoug` name alone. Renaming a serialized field could break inspector references, and caching the component is a separate change. The mixed tabs and spaces, and the `GetChild (0)` versus `GetChild(0)` spacing, stay as they are so the cleanup stays small.

The edge case I care about is the exact string contents. Removing the parentheses must not touch anything inside the quotes. That includes existing wording such as "Now its time", the lowercase start of "you did great job so far", and the missing final period on the level 9 text, which otherwise matches level 6. Players see these strings, and fixing them belongs in a deliberate copy change, not here. The case where a level matches no branch and keeps the prefab text also stays the same, because I'm keeping the `if` structure.

Nothing else has to move with this. No signatures, fields or serialized data change, so scenes and prefabs that reference the component are unaffected. If other files get the same cleanup, each should be checked the same way: only redundant tokens removed, no literal changed.

For verification, a play-mode or editor test could set `selectedLevel_Prefs` to each value from 0 to 11, run the objective setup, and compare the dialogue `Text` against the expected string character for character. It should also check that a value outside that range leaves the prefab text unchanged. A second check should set both reward prefs to 0 and confirm that `successMessageOnce` becomes true and `rewardedSuccessPanel` is active. The simplest proof is that the project compiles cleanly, with no new warnings and an unchanged build.